The free-flight menu builds each custom item (auto return, platform trailer, refuel probe, and the per-vehicle items) with its own copy of the same steps: a hidden button, a hidden highlight, and the item entry. The copies have already drifted in style and are easy to get wrong when another item is added. Every custom item should be built the same way, with no change to how it looks or behaves in the menu.

Right now AddAutoReturn creates an "AUTO RETURN" button under the menu with OnSelectCustomItem as its message and hides it. It gives the button a hidden "Highlight" child, copies menu.CustomItems into a List, adds a CustomItem with AutoReturnName as both name and unlock id and type ItemAutoReturn, then turns the list back into an array. It then rebuilds every aircraft's Params the same list-and-back way to add an ItemAutoReturn param. The trailer item, the refuel probe and the loop over vehicle items repeat those four button and highlight lines almost word for word. The refuel probe code already uses Append, so the array-growing half is solved; only the item building is left. I'll put that building into one shared private method on FreeFlightScene that takes the menu, name, button text, type and unlock id, and use it from all four places. I'm keeping unlock id as its own argument because the item loop passes a separate value, even though here it equals the name.

With Append replacing both List round-trips, this file no longer needs System.Collections.Generic. A test should check that the menu ends with an enabled-on-demand AUTO RETURN item whose button and highlight start inactive, whose unlock id is AutoReturnName, and that every aircraft's Params ends with ItemAutoReturn.